Several methods in this form use a local alias named `withBlock` that just points at an existing object: the form itself, the `F_WHERE` dialog, the class info looked up by `G_ClassId`, and the print-default info. The alias adds nothing and makes the code harder to follow. One column calculation for the sixth-row slots is also wrapped in `checked(...)` for no clear reason. Please tidy these spots so the code reads directly against the real objects, with clear names. Behaviour must stay the same: label clearing, the print-condition dialog, the remarks save, the print defaults and the column placement.

Each of the four methods with an alias declares a block-scoped `var withBlock` and then works only through it. In the label-clearing loop it is `this`, used only to call `Controls.Find` for each `lblSeitoName` label from 1 to `JIDO_LABEL_COUNT`. In the print path it is the `F_WHERE` instance `frm`: it sets `SelectRptKbn`, shows the dialog, returns on Cancel, and reads `SelectRptKbn` back into `printResult`. In the save path it holds the result of `C_CL.L_CL_INFO.FindData(G_ClassId)`, whose `Biko` is set from `txtBiko` before `SetData` and `updateM_CLASS`. In the print-default builder it is `info`, which gets `TeacherId`, `Title` and `S01`. In every case the alias is just a second name for a reference.

Where an object already has a good name (`frm`, `info`, `this`), I'll use that name and drop the alias. For the class lookup there is no earlier variable, so I'll rename it to `classInfo`. I'll leave the extra brace scopes alone. Removing them would be a bigger structural edit than this cleanup needs, and keeping them means the renamed `classInfo` stays block-local as before. Since these are all reference types that are assigned once, no aliasing or copy-semantics issue arises. `FindData` returns the same object either way, so `SetData` still gets the mutated instance.

The `checked(EU_Col_3St_Jido + j * 2)` expression computes a spreadsheet column. The comment beside it says the first slot is column 8 and the sixth is column 18. With values that small, overflow cannot happen, so the `checked` only adds noise. Dropping it leaves the result the same for any value that fits in an int. The only difference would be with a huge `j`, and the slot count that `intNo - k` is derived from doesn't allow one.

Nothing outside these methods refers to these locals, so no other code has to change. A test or manual check should confirm four things. After clearing, every `lblSeitoName` label still has empty `ItemVal`, `ItemTxt` and `Text`. Cancelling `F_WHERE` still aborts printing, and OK still passes the chosen `SelectRptKbn` through. The saved class remarks still reach `M_CLASS`. The sixth-row slots still land in columns 8 through 18.